The arbitrage settings panel has three problems. It never restores the saved ZDCBFlag_PA checkbox state when it loads. If the saved basket price type is not one of the offered choices, the combo box stays unselected, and reading the selected price type then breaks. Resetting the lock-price setting crashes when no security is selected. The panel should load every saved option, always hold a usable price type, and survive having no current security.

InitArbitrageConfig restores the auto-fill-volume checkbox and looks up the saved BasketPriceType_PA in priceTypes. It only sets cbeBasketPriceType.SelectedIndex when the index is at least 0. The price-type property casts priceTypes[cbeBasketPriceType.SelectedIndex], and its own comment says it expects a valid selection. So a saved value that is not in the list leaves SelectedIndex unset, probably at -1, and the indexer fails. I'm falling back to index 0 instead of changing the getter to tolerate -1, because every caller then gets a defined price type and the settings screen shows something sensible. I also need to update the getter's comment to describe the fallback. This assumes priceTypes is never empty, which is worth checking. ceZDCBFlag is never initialised from ArbitrageConfig.ZDCBFlag_PA, so it gets the same '1' comparison as AutoFillVolume_PA.

In the lock-price reset path, curSecurity is dereferenced to build the ETF code without a null check. If I make the lookup yield null when curSecurity is null, the existing `security != null` check already skips its branch and keeps tick at 0.01. Tests should cover a saved price type outside priceTypes giving index 0, ZDCBFlag_PA '1' and another value, and the lock reset with no security selected.